Intent extras, saved state and activity request codes are passed around as bare literals. Examples are the string "DokiKeyNames.PhotoFileName" and the numbers 2, 3, 4 and 9. Each screen repeats the same literal on its own, so one typo would quietly break a photo hand-off or a permission callback. I want every key and code to be defined once, shared by the screens that use it, and easy to find.

In this activity, DoWithPermission passes 9 to ActivityCompat.RequestPermissions, and OnRequestPermissionsResult checks requestCode == 9. The photo screen reads its path with Intent.GetStringExtra("DokiKeyNames.PhotoFileName"). The string looks like a constant name, but it is a plain literal. The fragment that opens this screen and the reply activity that saves its path spell the same text out themselves, and nothing links the copies. The comments even have to say that the key is the literal string. I will switch to the shared DokiKeyNames.PhotoFileName and to a RequestCode.Permission constant, and update the comments to match. The other screens need the same treatment: RequestCode.Reply, Option and Captcha replace 4, 3 and 2, and (int)Result.Ok replaces -1.

The constants have to be compile-time constants, because the fragments use them as switch case labels. Their values probably should not change. If DokiKeyNames.PhotoFileName had a different value from the old literal, a path saved under the old key would be lost on restore, so that needs a check. RequestCode.Permission should stay distinct from the other codes. Some screens may need a using for PCLDoki. A test should check that a photo opened from the post list still reaches this screen, and that a granted permission still runs the pending action.